The response wrapper classes in MireRa.Services have the unclear names `bx` and `bw`. Readers of the service code cannot tell that they hold a `{"list": ...}` reply or a `{"list": ..., "pageInfo": ...}` reply. They should get names that describe those shapes, with no change in behaviour.

Today the edge server list call builds an empty `bx<List<ServerInfoModel>>` and passes it to `HttpHelperEx.HttpPost`. It then takes `res.list` from the returned object. The resource list query does much the same with `bw<List<T>, PageInfoAgent>`, but passes it to `EdgeServHttp.HttpPostEdgeServ`, and reads both `list` and `pageInfo`. The doc comments already say what each class holds, but the names hide it. So I'm renaming `bx` to `ListResult` and `bw` to `PagedListResult`, constructors included. I'm keeping the generic parameters and the lowercase `list`/`pageInfo` members, because those probably line up with the JSON field names.

Renaming is better than adding aliases or wrapper types. Aliases would leave two names for one thing, and new types would mean a second deserialization path. This is a purely mechanical change. Every use has to be updated, including the explicit generic argument passed to `HttpPost`, and I should probably also search for any other callers of `bx`/`bw` and fix those too. Existing tests should confirm that deserialization still fills `list` and `pageInfo` as before.